The in-game mission test currently covers only a bare unpause call. It does not cover what a player actually does: open the settings from the pause screen and submit the virtual-pad setup. That path can leave the game frozen or the touch controls hidden, so the test should drive it and check the game really resumes.

Right now the mission test calls Ui.InGame_Pause() and asserts that GameMgr.isPause is false. That only checks a flag flip. It never exercises the settings route: the setting button opens VirtualPADSetting, and Click_Submit is supposed to return the player to play. If that route forgot to restore the touch screen or time scale, nothing would catch it. I'll replace the direct call with Ui.SettingButton(). Then I assert that the pad panel's _Visible is active and Ui.pause is hidden, submit, and check that Ui.touchScreen is active again.

Resuming may not happen on the same frame, so I'll use Host.StepUntil on !isPause with a limit of 5. Stepping a fixed count or asserting immediately would be fragile. I'll also check that Time.timeScale is back to 1f, since a pause usually zeroes it. The closing quit popup stays as it is. The scene builder probably needs the pad's _Type objects parented under it so they toggle with the panel.